The static constructor of TouchTarget registers and overrides several dependency-property metadata objects, but the local variables that hold them are named metadata, metadata2 through metadata6. When reading or changing that constructor, you cannot tell which metadata belongs to which property without tracing each variable down to the call that uses it. That makes the block easy to misread or edit wrongly. I want each metadata variable to say which property it configures, with no change at all to registration, defaults, callbacks or options.

Right now the static constructor of TouchTarget builds six FrameworkPropertyMetadata instances in sequence. The first is for the newly registered BorderStyle property, with a LineStyle.Solid default, measure and arrange flags, and BorderStylePropertyChangedCallback. The second overrides Control.BorderThicknessProperty with a default Thickness of 1. The third and fourth override Width and Height with the Constants defaults and coerce callbacks. The fifth overrides BorderBrush with Constants.DefaultBrushStroke. The sixth overrides DesignerProperties.IsInDesignModeProperty so that a change of design mode rebuilds the child visuals.

The only link between each metadata object and its property is the call a few lines later. The numbered names carry no meaning. With width and height next to each other, built the same way and differing only in constants and callbacks, swapping metadata3 and metadata4 would be an easy mistake that no reader would catch.

The fix is to rename each local after its property: borderStyleMetadata, borderThicknessMetadata, widthMetadata, heightMetadata, borderBrushMetadata and designModeMetadata. I considered inlining the constructor calls straight into Register and OverrideMetadata, which would remove the names entirely. But several of these calls span multiple lines of arguments, and the design-mode one has an explanatory comment between creation and use, so named locals read better. Pulling each registration into its own helper method would also work, but it is more restructuring than this needs. A static constructor also has its own ordering concerns, so I prefer to leave the order of statements untouched.

Because this is purely a rename of locals in one method, nothing outside the constructor can depend on these names. The arguments passed to each FrameworkPropertyMetadata constructor stay identical, and so does the order of registration and overrides. I will re-align the continuation line of the border thickness metadata so its PropertyChangedCallback argument still lines up under the opening parenthesis after the longer name. The other multi-line calls keep their existing indentation. The comment about design mode and the later code that reads a setting once per process stay where they are.

No other file needs to change. The only things to check are that the new names do not shadow a static field or member elsewhere in the class, and that the project still compiles.

Behavior should be bit-for-bit the same, so there is nothing new for a test to cover. Still, existing or simple tests are worth having in place to prove nothing drifted. A default TouchTarget should report BorderStyle as LineStyle.Solid and BorderThickness as 1, and its Width and Height defaults should equal the Constants touch-target values. Setting Width or Height should still go through TouchTargetCoerceWidth and TouchTargetCoerceHeight. Toggling IsInDesignMode should still invoke the rebuild callback. These checks would catch an accidental swap of the width and height metadata during the rename.